The pause/resume test pokes EngineLoop directly, calling only one of focus or pause at a time and never ticking a frame afterwards. A real home-button press loses focus and then pauses, and coming back unpauses and then regains focus. The scripted player should be able to drive that full sequence, so tests cover what a phone actually does.

Right now the test in Game.Tests calls EngineLoop.ApplicationPause(true) and ApplicationPause(false) by hand, and for the PVP withdraw case it calls ApplicationFocus(false) on its own. Each call fires just one callback, out of Unity's real order, and no frame runs between the call and the assertion. Any handler that waits for the next frame or depends on focus having changed first is probably never exercised. The scripted player already handles commands like "wait" and "show" through play.Do, so pause and resume belong there as well.

I'll add "pause" and "resume" commands backed by a Pause(bool) method. Pausing sends focus false and then pause true. Resuming sends pause false and then focus true. Both run a Frame() afterwards, the same way the click path now does. The test then switches to play.Do("wait 1", "pause") and play.Do("resume"). It still checks lobbyStatus 0 after pausing and 1 after resuming. For PVP it checks that a WithdrawChallengeRequest and playerStatus "true" go out on pause.